The ad-tracking SDK reports for a purchase and for clearing the three configured quests are tagged with ids taken from the official reward id enum. Those are reward ids, not ids defined for this SDK, so the reported events may not line up with what the SDK expects. The purchase and quest reports should use the SDK's own event ids, without changing when they are sent.

Right now the purchase report passes the value of RewardIdOfficial.TIMESV_ALL as the CPA id, along with the user id and the sales string. QuestCPA compares sectorId against root_EeafSdk_QuestID1, root_EeafSdk_QuestID2 and root_EeafSdk_QuestID3 from the settings. On a match it picks TIMESV_QUESTEND_CHAPTER2_2, _3 or _4, and in the else branch it returns before sending anything. Nothing about these ids belongs to the reward system, and the code only uses them as SDK event identifiers. Reusing them ties the tracking to a reward enum that can change for reasons that have nothing to do with tracking. Defs already has an EeafSdkId group with a purchase id and three quest ids, so I point each call site at EeafSdk_Cp_Purchase and EeafSdk_Cp_Quest1 through EeafSdk_Cp_Quest3. This matches the wider move in the project toward Defs-based constants. I am not adding a new mapping table or moving the ids into settings, because the settings already choose which sectors count and the ids themselves are fixed.

The matching logic and the early return stay exactly as they are. Only the id that gets sent changes. I still need to check whether the Defs numeric values equal the old reward ids; if they differ, the reports the SDK receives will change. The comment above the purchase call still names TIMESV_ALL and needs a look. A test should check that purchase and each of the three configured sectors send the matching EeafSdkId value, and that any other sector sends nothing.